Every test class (production, player, trade, shop, land, quest) keeps its own private copy of the same quiet-start farm helper. The copies have begun to drift: the quest version can keep the story reward, the others cannot. One shared helper should serve all test classes so they start farms the same way.

Today ProductionTests, like PlayerTests, TradeTests, ShopTests and LandTests, has a private static Farm helper. It builds a GameSession whose seed empties "news", sets the player's bonusDay to GameServer.Server.Now / 86400 and sets storytasks[0].finished to 0, then applies the caller's seed, runs "wait 3" and returns the game. QuestTests has the same helper with an extra storyReward flag that leaves the story task alone. Copies like these drift, and a fix to the start state would have to be made in six places.

I'll put one public static Farm on GameSession. It takes the QuestTests signature, with storyReward defaulting to false, so the existing calls keep their behaviour. Then I'll delete each copy and add `using static GameSession;`, so the bare Farm(...) calls still resolve without editing any test body. The usings for FarmArray and Action in this file may now be unused and need a look. No new test is needed: the existing tests passing unchanged shows the shared helper behaves like the copies did.